Two things go wrong when working with saved programs for the 11-choose-5 random-number plays. First, after saving one program and adding another, opening a play in the new program fails, when it should simply open. Second, a saved 面單 (banker drag) program loses its head and tail pick counts. This happens when the program list is read again from the files, as after a restart, and the program is then reopened, edited and saved. Saved programs have to round-trip: reopening and re-saving must keep the counts and numbers the user chose, or their bets silently change.

Today the 面單 panel shows four count boxes. nudRandNumber1 and nudRandNumber2 are the ones the program save reads and the load fills. ShowAndHideNumericUpDown also makes nudRandNumber and nudFiveOfElevenRandNumberDareMinSelectCount visible, and RandSelectNumber takes its head and tail pick counts from those two rule boxes. So the panel keeps two copies of each count that nothing ties together. A reloaded program fills the boxes the save uses, while the play works from the other pair. CountNoteAmount writes the bet count only to its own label, never to lblRandCountNumber, so the save probably reads a stale count for this play. The "add another program" failure is probably the cboMethodTitle and cboMethodName SelectedIndexChanged handlers firing while the combos are cleared or have nothing selected. The title handler then dereferences a null SelectedItem, and the method-name handler does the same with cboPlayClass.SelectedItem.

One option is to point the save and load at the rule boxes for 面單. But every other play goes through nudRandNumber1/2, so I'd rather make those the single visible source. I'll hide the rule boxes and have RandSelectNumber read nudRandNumber1/2. While 面單 is the selected title, each shown box copies into its rule box, clamped to that box's Minimum and Maximum. After any change on either side, the shown box takes the rule box's value, so when the rule clamps or changes a value, that value comes back. I'll also hook these handlers into m_dgFollowRows. CountNoteAmount should also write the count into lblRandCountNumber, and both selection handlers should return early when there is no selection.

The tests go through the real UI. The first saves a 前一任選 program, adds a second one, opens 前三直選, and checks the play shows. The second builds a 面單 program with heads 1 2, tails 3 4 5 and nudRandNumber2 set to 3, then saves it. It reloads the program list, reselects the row, reopens it, edits it, adds tail 6 and saves again. The file must contain [BET_WIN_NUMBER]=1|3 and [BET_WIN_CODE]=01 02|03 04 05 06.